The rider's hand IK code is hard to read because the two weight fields are named `hi` and `ri`. Nothing says what they stand for or which hand each one drives. They should be renamed so each field clearly names the hand it belongs to and that it is an IK weight. Behaviour must stay exactly the same. The goal is to make the bike-holding logic easier to follow and maintain.

In PlayerControllerScript, `hi` and `ri` are float fields that start at 1. Each frame, LeftHandHold and RightHandHold add Time.deltaTime to them and pass them to SetIKPositionWeight and SetIKRotationWeight for AvatarIKGoal.LeftHand and RightHand. The names reveal nothing. "hi" in particular doesn't obviously pair with "ri" or point to the left hand. I'll rename them to leftHandWeight and rightHandWeight so the hand and the purpose are explicit, and update every read and write inside the two hold methods. The related spawn code elsewhere gets the same treatment, with its `a` becoming `bike`. I'm keeping this to a pure rename and not changing the arithmetic. The weight keeps climbing past 1, and the IK rotation gets bike.localRotation where a world rotation is expected. Both look questionable, but they are behaviour changes and belong in a separate change.

These are private fields with no serialization attribute, so renaming them should not lose any inspector data. Still, I should search the rest of the class for other uses of `hi` or `ri`, for example a reset, before I call the rename complete. A test here would simply confirm that the IK weights passed to the animator are unchanged before and after the rename. The project should compile, and in play mode the hands should still snap to LeftHandPos and RightHandPos as they did before.